In the Geopotential lesson's App section, pressing the height menu's raise button lifts the holder the first time. After going to the Introduce or Concept section and back to App, the raise must still play the lift animation. Otherwise the lesson breaks on revisit.

Only a test file changes, so the job is to pin down behaviour the lesson should keep. GeopotentialController exposes gaoduuibtn, which opens the height menu, and gaodu_highuibtn, the raise button. The raise plays the holder's clip "shangsheng". The comment says leaving for the Concept and coming back to App sets the holder down, and the raise should then lift it again. A likely way this fails is that the lift runs once and later presses do nothing because some state stays set. That part of the controller still needs a look.

The test loops over IntroduceBtn and ConceptBtn. Each pass enters App, opens the height menu, clicks the raise button (passing 1 as an extra argument), and asserts Playing("shangsheng"), tagged with the section name. It then runs 150 frames so the clip can finish before the next pass. The test ends by asserting AppLesson.Errors is empty.